The clash-image generator class in the MireVo namespace is named ImageCreator1, a leftover numbered name that reads like a scratch copy. It should be called ImageCreator so the name says what it does, and everything that uses it, including the tests, should keep working.

The class that renders clash screenshots into a folder still carries the placeholder name ImageCreator1, with an unclear trailing digit. Its public surface is just CreateImage(directoryPath). In MireVoTests, the test sets ClashCurrentIssue.CurrentTest to the second clash test and names it "АР/ВК". It then calls new ImageCreator1().CreateImage(folder) and checks for two PNG files named from the test and clash names, the first of them 500×500. The class file also appears to be moving, so the type name and its location change together.

A plain rename is the right fix. Keeping ImageCreator1 as an alias or subclass would leave the numbered name in circulation. The rename changes no behaviour, so the existing test assertions on file names and image size should stay exactly as they are. Only the constructor call in the test needs updating. Any other callers, such as plugin buttons or command handlers, probably also construct ImageCreator1 and still need a search before this compiles.